Hybrid mono-physics traffic cars never notice obstacles ahead when obstacle detection uses the raycast config, for example in RaycastOnly mode. Their hulls are plain PhysX colliders and have no DOTS colliders, so the cast ahead, which runs through DOTS physics, finds nothing. The cars drive straight into crates, NPCs and other hybrid objects sitting in their lane. In that entity type, the cast should detect the collider ahead, report its distance and its entity, and stop the car short of the collider.

At the moment the initialization reads TrafficCommonSettingsConfigBlobReference once and takes only DetectObstacleMode from it. If a RaycastConfigReference exists and the mode is not CalculateOnly, it registers TrafficEnableRaycastSystem and TrafficRaycastObstacleSystem in RaycastGroup. After that it adds the Hybrid-mode extras. The entity type never comes into this choice. So a HybridEntityMonoPhysics setup gets the same DOTS box cast as everyone else. That cast cannot hit anything, because neither these cars nor the hybrid objects around them have DOTS colliders. This is why the cars ignore what is in front of them.

My plan is to read the singleton once, keep the result as a hasCommon flag, and derive two values from it: the mode as before, and a mono flag that is true when EntityType is HybridEntityMonoPhysics. When mono is true, I register a PhysX-based obstacle system in RaycastGroup in place of TrafficRaycastObstacleSystem. That system calls UnityEngine.Physics.BoxCast with the raycast config's box, offset and filter, and it writes the hit collider's instance ID into TrafficRaycastObstacleComponent. A PhysX hit gives back a collider, not an entity, so I also need a target-setter system in BeginSimulationGroup that maps the collider to its entity, probably through NpcHybridEntityRef. I considered patching TrafficRaycastObstacleSystem to branch at runtime. I rejected that because it would mix managed physics calls into a system whose job is DOTS queries. Choosing the system once at setup is cleaner and matches how this method already selects systems. TrafficEnableRaycastSystem and the Hybrid-mode block stay shared.

There are some edge cases. When no common settings singleton exists, mono has to be false and the mode falls back to CalculateOnly, so nothing changes. When the cast keeps hitting the same collider, the resolved entity should persist between frames; it should only be cleared when the collider changes. When the cast hits nothing, the instance ID is reset to zero. The class summary comment should mention the PhysX path. I still need to check that the raycast group still runs where the PhysX scene is up to date for hybrid cars.

A test should build a single hybrid mono-physics car in RaycastOnly mode with a raycast config. It should then place a box collider on the car's lane, tied to an NPC entity. After enough frames it should assert that HasObstacle is set, that the collider ID and obstacle entity match, and that the speed is zero with the car stopped at a sensible distance before the box.